Building the scene-input canvas and the toolbar slot templates does not reliably give those objects a RectTransform, so casting `obj.transform` to `RectTransform` or stretching the catcher can fail. They should be built like the rest of the UI, with a working rect transform.

Today `SceneInputLayer` and `SlotTemplate` create their objects with the `GameObject` constructor that takes component types, passing `typeof(RectTransform)`. `SceneInputLayer` then casts `obj.transform` to `RectTransform` to set the anchors. Elsewhere, `BuildUi` builds its canvas object with a plain constructor followed by `AddComponent<RectTransform>()`. That is probably the path the host actually supports for swapping the Transform for a RectTransform. The constructor form likely leaves a plain Transform, so the cast or the layout breaks. I would rather not special-case the constructor in the host, so I'll use the same add-after-create pattern in both places.

Order matters here. The RectTransform has to be added right after creation and before `SetParent`, so the reparenting applies to the rect transform and the `false` world-position flag works on it. The root canvas gets the same treatment, so its `Canvas` sits on a RectTransform. A test should check that the SceneInput object's transform is a RectTransform with anchors from zero to one under the canvas root, and that every slot's transform is a RectTransform parented to the bar.